The loading screen that shows both players before a match can get stuck. If either player's icon key has no matching entry in the portrait info, the screen stops partway through filling in the player panels, and later parts of the screen are never shown. It should keep going and show a blank face for that player. A missing or stale icon key should never block the match intro. This applies to both sides, the local player and the opponent.

Right now the loading screen fills in each player's name and level, then looks up the icon with p_portrait_info.GetItem(fcE_ITEM_TYPE.PlayerIcon, _user_icon_key). It passes the result's p_image straight to fcResourceManager.Instance.Load<Texture>. When no item matches the key, GetItem returns null. The p_image access then throws, and because this runs inside a coroutine, the exception ends the coroutine. Everything after that point never runs: the country lookup, and the whole enemy panel if it was the first player's icon that failed. The existing comment already says this. The same pattern appears a second time for p2_icon and _p2_face.

The fix is to guard each lookup with a null check. If there is no item, I set mainTexture to null, so the face is empty, and setup carries on. The country lookup just below already uses this style: it tests p1_country_info for null before using it. I'll keep that style rather than wrapping the block in try/catch, which would hide other errors. I could substitute a default portrait item instead, but I don't know which key would be a sensible default, so an empty face is the honest result for now. Whether Load itself can return null for a present item but a missing image is a separate question that still needs a look. A test should pin down that an unknown icon key for either player leaves that face's texture null, and that the rest of setup, including the other player's panel, still completes.